The course viewer shows each lesson's title, learning goal and lesson text, but it leaves out the exam points (考点背注) that some lessons ship with. Students then have to look for those key points elsewhere. Where a lesson has exam points, they should appear at the end of its text.

Right now courseText builds the page from three parts. It takes the title and goal from FileIO.getClassText(index). For the body it uses FileIO.getTextIntro(0) when index is 0 and FileIO.getClassText(index, 1) for lessons. Exam points are never read, even though the lessons' kaodian_n.xml files carry them. I plan to load the dictionary with FileIO.getClassTextke("kaodian_" + index) and append the "points" entry under a 考点背注 label. I'm keeping this inside courseText so every caller gets the same text without a separate display path.

Not every lesson has exam points, and index 0 is the course introduction, which probably has none. So I only append the section when ke.ContainsKey("points") is true. I still need to check that getClassTextke returns an empty dictionary rather than throwing when the file is missing. The shipped course list now includes 第3课, so the test asserting getClassMsg has to expect four entries. A test should check that a lesson with a kaodian file ends with its points and that index 0 gains no 考点背注 heading.